The online quotation maintenance form still follows the old quotation life cycle (open, sent, resent). Quotations now move through "not started", "in progress" and "closed", and are started from a separate dialog. The form has to match. The answer section should appear only for quotations that are in progress or closed. Only a quotation that has not started should stay editable. The confirm button should simply save. The form must also keep saving items and their types and linked requisitions the way the quotation objects now expect to be created. Today the form no longer fits the reworked model.

Right now `Inicializar_Componentes` sets up the confirm button with `eTP_Conf.Confirmar_Salvar`. The loading code keys off the old states. It shows `layoutControlGroup_Resposta` when `Situacao` is `Enviado` or `Reenviado`. It treats anything other than `Aberto` as read-only: the confirm button is hidden and editing of items and participants is blocked. The new start dialogs check for `clsCotacao_Online.eSituacao.Nao_Iniciada`. That tells me the enum now carries the new life-cycle names, and the old ones probably no longer exist. So this form needs the new names to compile and to mean the right thing.

The mapping I want is this. "Open" becomes `Nao_Iniciada`, so the read-only guard stays the same rule under the new name. The answer group shows for `Em_Andamento` or `Encerrada`. Those are the states in which participants can have answered; before the start nothing has gone out. I am not keeping any notion of "resent". Sending now happens once, when the quotation is started from the start dialog, not from this form. That is also why the button becomes a plain `eTP_Conf.Salvar` rather than a confirm-and-save. In the new flow, confirming means starting, and starting is the dialog's job. This form only saves the draft.

The item save path builds `clsCotacao_Online_Tipo` and `clsRequisicao_Compra` through object initialisers that set only `ID`. Those classes now take a constructor argument; the new dialogs build `clsCotacao_Online` with a session and a connection. Here the objects are only references carrying an ID for `myObjetoItem.Salvar()`, so I pass `null`. I should still check that neither constructor dereferences its argument before the save reads the ID. Everything else in that path stays as it is: an item with `Tipo_ID` of "-1" still gets no type, and every item still gets a requisition object. Any other callers of these constructors or of the old enum names elsewhere in the project will need the same update, and I should search for them.

A test should load quotations in each of the three states. It should pin down that the answer group is visible only for in-progress and closed quotations. It should also check that the confirm button is hidden and editing blocked for every state except not-started. Another check is that saving a not-started quotation persists items with and without a type and keeps their requisition ID. Finally, the button should save without a confirmation prompt.